A brand-new player finishes the terms and the opening story and lands in the lobby with no name. Their row in the ranking then has an empty name, and nothing asks them for one unless they happen to open the profile from the options. After the story, a new device should be asked for a name once. That first prompt should have no close button, so it cannot be skipped. The name should be saved to the user and score records, and the player's own ranking row should show it. Later starts should go straight to the lobby with no prompt.

Today the lobby entry sequence queues the terms and story popups for a first start, then notices and attendance. The profile popup is reached only through the options, by way of OpenUIProfilePopup. A fresh account therefore has an empty userName, and nothing in the entry flow fills it. The ranking reads the nickname from the score row, so that player's RankRow label stays blank. The fix belongs in the entry flow. A separate check in the lobby would be the wrong place.

My plan is to queue a Profile entry page whenever MainRootScript.userName is empty, placed after the condition and story pages and before the notices. It closes through the same NextEntryPopup path as the others. UIProfile is reused rather than adding a new dialog. On a first submit it hides its close button. OpenUIProfilePopup resets bFirstSubmit to false, so the options route keeps its close button. The check tests the name itself, not a "first start" flag. That probably means an existing account that somehow has no name is asked too, and that seems right.

These tests depend on the entry flow. QuietLobby is the helper most tests use to reach a lobby with no popups left. Once a nameless device gets the profile prompt, that prompt would sit over everything QuietLobby callers do. So I split it in two. TermsAndStory does the accept-and-read part and returns the device. GiveName types into ProfilePopupInput, taps OnProfileOkClick and waits 60 frames. QuietLobby becomes TermsAndStory followed by GiveName("Diver"), and its comment says a name is given. In the test that checks the score row after the profile popup, I now assert userNickName is "Diver" rather than an empty userImageUrl. A nickname is what the first name now writes there, and it is the field the ranking shows.

The new test pins the whole behaviour. After TermsAndStory, ProfilePopCloseObject is inactive, so the first prompt cannot be dismissed. After GiveName, the profile popup is gone and no message popup is open, which rules out an error or duplicate-name message. AP_UserBaseTableInfo.userName and AP_ScoreTableInfo.userNickName are both "Diver". A second ToLobby with the same device must not show the profile popup again, which shows "once" holds. Last, I find the active RankRow whose UIUserRank.UserScoreInfo.userAccountID is this device and check that its UserNameLabel reads "Diver". That needs System.Linq for First.

Separately, the Printed helper that captures Engine.Output lines while an action runs moves out of this class onto Game. The round tests need the same capture to check the Everyplay start and stop recording lines around a round. Keeping two copies would drift. Every call here becomes Game.Printed, and the local copy goes.

One edge case to watch is the order against notices and attendance. The profile page has to come before them, so the notice checks in other tests still see their popups after the name is given. Those tests go through QuietLobby or a named LobbyWith device, so they should be unaffected. Tests that build a user row with LobbyWith still need a look, to confirm those rows carry a userName. Otherwise they would now meet the prompt.